When a level loads, a spirit it asks for through `LoadSpiritAsync` does not reliably arrive with the setup that level gives it. For example, a boat level asks for the deer, whose own scene holds the spirit, and hands it a wander agenda entry. After `CleanLoadLevel`, the deer should be present and running that entry. This matters because level designers place these requests in their scenes and expect them to take effect. The request should survive the level transition and be served, whether the level is loaded alone or alongside kept levels.

Today the transition coroutine in `LevelTransitioner` works in two ways. When levels are kept, it unloads the other scenes and loads the new level additively. Otherwise it does a single load. Only after either load finishes does it invoke `AfterLevelUnload`, and then it sets the loaded scene active. With a single load, the old level is torn down during the load itself. So by the time `AfterLevelUnload` fires, the new level's objects have already been created and have probably run `Start`. A `LoadSpiritAsync` in the new level probably records its request in `Start`. If the listeners of `AfterLevelUnload` reset per-level state, which is likely what the event is for, they wipe that fresh request before `BeforeSecondAdditionalLevelLoad` can act on it. The spirit then never loads with the level's agenda entry.

The fix I want is about ordering, not about making each listener smarter. I will raise `AfterLevelUnload` before the new level loads, in both branches. That way anything the new level asks for in `Start` happens after the cleanup and is kept. This also lets me fold the two branches into one `LoadSceneAsync` call that picks Additive or Single from `keepsLevels`. The kept-levels path still unloads its scenes first, so the event still fires after those unloads. For a single load, the old level's objects are still alive when the event fires. I should check that no listener expects them to be gone already. I'll leave a comment explaining why the event comes before the load, since the name `AfterLevelUnload` suggests otherwise.

I considered the alternative of having `LoadSpiritAsync` defer its request or re-register later. That would spread the timing problem to every requester and leave the ordering trap in place for the next one.

The test should go through the real path. It registers a spirit data entry for the deer that points at a scene path. It registers a "Deer" scene that builds the spirit with a `Character`, an `Agenda`, sprite parts and a spawn point. It registers a "Boat" scene whose `LoadSpiritAsync` targets the deer and carries a `DoNothingAgendaEntry` named "Wander" as a child. It then calls `CleanLoadLevel` on the boat and steps the engine. It should assert that the deer's agenda has "Wander" as its active entry. That check shows the request survived the transition and the entry was handed over, not just that some deer exists.